Several UI test files each repeat the same two-step lookup to reach a tab page's data grid: find tabControl1, pick the page by its text, then fetch "dataGrid". The copies invite drift. All of these tests should find page grids through one shared helper.

In this test, after the model switches to the BCD260DN, I find the "Service Search" grid inline. I call Ui.Get for tabControl1, take the first TabPage whose Text matches, take its Controls[0], and fetch "dataGrid". GridTests already has a private instance Page(string) that uses its own main field, plus a private static Grid(Control). Other test classes can't reach either one, so each copies the logic. I'll change Page to internal static and give it a Main parameter instead of reading the field. I'll make Grid internal static too. Then this call site and the others can use GridTests.Grid(GridTests.Page(main, "...")).

Every existing Page call inside GridTests has to pass main from then on. In the other file, one test still needs the local tabs variable to switch SelectedTab, so I keep that lookup there. The lookup logic itself stays the same, so the tests should behave exactly as before. That includes First throwing when no page has the given text. No new test is needed; the current assertion that the grid's row headers contain "Hamradio 23cm" still checks the right grid.